The EDI test fixture's seed step probably fails before any test runs. Its inserts into Shipment and Invoice name a CustomerID column that those tables in the test database likely do not define. The seed data should only use columns the schema actually has. The EDI tests should then set up cleanly and exercise the code they are meant to cover, and the shipment and invoice rows should still tie back to order 1. The rest of the seeded data (loads, shipment items, invoice amounts and terms) should be unchanged.

The setup loop runs a fixed list of SQL statements through Sql(cs, statement). Two of them, the Shipment insert and the Invoice insert, name a CustomerID column and pass the value 1 for it. If the test schema's Shipment and Invoice tables have no such column, the first of these inserts throws. The whole fixture then errors out, so the failures say nothing about the EDI logic itself. The time-report fixture has the same kind of mismatch: it names Points on PointItems and TimeIn/TimeOut on TimeSystemData_Kronos. So I'm treating this as a general cleanup of seed statements against the schema the tests build.

I could add CustomerID to those tables in the test schema instead. But that would make the test database differ from what the application probably uses. Both rows already carry OrderID = 1, so the customer is most likely reached through the order. The smaller and more honest fix is to drop the column from the seed. For Shipment I remove CustomerID and its value, the third one in the list. For Invoice I remove CustomerID and its value, the fourth one. I must keep every other value in step with its column. Every value ahead of the dates is 1, so dropping any one of those 1s gives the same row and cannot shift LoadID, ShipmentID or the dates.

Before changing anything, I still need to check whether any query under test reads Shipment.CustomerID or Invoice.CustomerID directly. If one does, the real problem is in that query, not in the seed. The tests should confirm that setup completes, and that the EDI output still resolves the customer for shipment 1 and invoice 1 through order 1. They should also confirm that totals such as Subtotal 245 and Total 265 still come through unchanged.